When a machine has more than one device of the same kind configured, for example two GPI boxes, saving device status goes wrong. Each device of a type reads and writes one shared status row per machine. If that row does not exist yet, the second device of the same type tries to create it again instead of reusing the row the first device just created. Two devices of a type should share a single status row without errors. This matters because sites run more than one GPI box, projector, audio processor or video router, and status updates for them must keep working.

Inside the switch on the device type, each case for AudioProcessor, Projector, Gpi and VideoRouter looks up the status row in `data`. It matches Key2 against the type name, ignoring case. If nothing matches, it builds a new DeviceStatus and calls `context.Add`. Otherwise it calls `context.Update` on the row it found. `data` is probably a snapshot of rows loaded before the loop starts, so it never includes rows that are added during the loop.

That is the cause. When two devices of the same type are configured and no row for that type exists yet, the first device adds a new entity. The second device searches `data` again, finds nothing, and adds a second entity for the same Key1/Key2/Key3. That most likely fails on save with a duplicate key, or leaves two rows where only one should exist. The variable is called `soundDevice` in every case, even the non-audio ones. The name is unclear but harmless, and I'll leave it alone.

My fix is to check the context's change tracker first, through `context.DevicesStatus.Local`, and fall back to `data` only when nothing is tracked there. I filter the tracked entities by Key1 being "DEVICE_STATUS", by Key3 being `machineName`, and by Key2 matching the type name case-insensitively, the same comparison the `data` lookup uses. I believe those are the fields the new DeviceStatus sets and the fields `data` is selected by, but I should re-check the initializer and the query so the two lookups agree. I considered two other approaches. One is to push each newly created row into `data`. The other is to keep a dictionary per type alongside the loop. Both add state to maintain. `Local` already holds every entity the context knows about, whether it came from `data` or from an earlier iteration, so it is the single source of truth.

Once the lookup can return an entity that is still being added, the else branch can no longer call `Update` unconditionally. Calling `Update` on an entity in the Added state can move it to Modified. The save would then try to update a row that was never inserted. So I only call `Update` when `context.Entry(soundDevice).State` is not `EntityState.Added`. A row that came from `data` and is already tracked as Unchanged or Modified still gets `Update`, and calling it twice on the same row is harmless. The rest of each case after the if/else applies to whichever entity was found, so it works the same for a newly added row.

All four cases need the same edit. A fix in only the Gpi case would leave the bug in place for a second projector, audio processor or video router. Key1 and Key3 are compared exactly while Key2 is compared ignoring case. That mirrors the existing code and should stay consistent with how these rows are written.

For the test, I'll extend the existing startup scenario in the tests. Alongside the seeded projector, it adds a second GPI device with its own settings, so two GPI boxes map to the same status row. The test should check that the program still starts and logs "Listening on Port" without a save failure. Ideally it also checks that exactly one GPI status row exists for the machine afterwards.